The production command code names entity states and parameter types inconsistently. In this part it checks for a "prepared for delete" state and passes text parameters with a short "Str" type. Elsewhere the same ideas appear as Delete, Modify, Insert, CHR, AbstractChar and others. We want one vocabulary everywhere: a single deleted state, and a single string type for text parameters. Commands being deleted must still be skipped, and orders must still be found by number and date. Mixed names make the code hard to read and easy to get wrong.

Two loops over the production commands skip a command when its EntityState is PreparedForDelete or its IdDocOrdineProduzione is 0. The comment above the first check says a command prepared for deletion, or one without an order id, leaves the outcome untouched. Two queries pass text values with DataType.Str: ElencoIdComandi for the UPDATE of PRDComandiProduzioneTeste, and @NumeroDocumento for the order lookup. @DataRegistrazione in that lookup already uses DataType.Date. The other files are moving to a single naming set. CardEntityState becomes Added, Modified, Deleted and None, and DataType uses String, Int and Date. This file still uses the old spellings, which is the gap.

I could keep the old names as aliases in the enums and leave callers alone. That would leave two names for one value, so checks in different files could drift apart again. Rewriting each use is simpler to review. The risk is meaning, not spelling. This code must still skip a command that is about to be deleted. I need to confirm that Deleted is the state such an entity actually has when these loops run, probably by checking where EntityState is set before this code. If Deleted meant something later or different, deleted commands would be processed against their orders. The comment stays correct as long as that holds. For the parameters, String has to map to the same text type the columns expect, so that the number comparison against NumeroDocumento keeps matching.

The other files get the same treatment, and a few of them also move DateTime parameters to Date. A test should cover three cases. A command marked for deletion, or one with IdDocOrdineProduzione 0, leaves the outcome unchanged. An order is still found by its number and registration date. The ElencoIdComandi update still sets UsaStartAndStop on the listed commands.